Nothing tests what happens after a batsman is dismissed. The playable flow from a wicket to the next batsman taking strike should be covered by a test: the disappointment camera, the walk off the ground with a duck marker only when the batsman made no runs, the batsman selection scoreboard, and picking the next player. It matters because a regression anywhere along that chain could leave the game stuck or put the wrong batsman in.

The batting tests so far only cover a single delivery, such as the ball heading off with negative x velocity after a frame. Nothing drives a dismissal through to the following delivery. That is a flow of several states: the in-game state moves through BATSMAN_DISSAPOINTMENT_STATE and BATSMAN_EXIT_GROUND, then GameStates.currentState becomes BATSMAN_SELECT_SCREEN, and after selection it returns to INGAME and SHOW_PITCH. Each of those hand-offs is a place where the game could stall or keep stale batsman data.

I start from ToFirstBallBatting(3) and keep calling Face() until BatsmanScript.SharedInstance.isBatsManOut is set. Each wait is bounded by SHOW_PITCH or the out flag, so I don't have to script one particular way of getting out. I record BatsmanObject at that point as the out batsman. In the disappointment state I check that a camera named "DissapointCamera" is enabled. On exit I make the duck sprite conditional, asserting Shows("TEX_DUCK_SPRITE") equals BatsmanRuns == 0. I don't assert it outright, because a random dismissal may come after runs, and this checks both directions.

On the selection screen the out batsman should have isOut set. Exactly one TEX_SCOREBOARD_PLAYER_SELECTED should be drawn. I tap the row at 147 + 5 * 27 + 8, which I probably expect to be index 5, then tap continue. Once back at SHOW_PITCH, the new striker must be PlayerTeam[5], and the runner must not be the dismissed player. That pins both the selection mapping and the correct swap of the out batsman.